The Navision add-in cannot yet list the Outlook profiles on a machine or let a user pick an Outlook folder and later find it again. Navision needs to ask how many profiles exist, get each one by number, and have a failed listing reported as failure. It also needs to pick a folder under a given profile, read back its store and folder IDs in small portions as Navision stores them, and later turn those IDs into the folder's name and full path. IDs looked up under the wrong profile should give an empty result. Without this, Navision records cannot be linked to Outlook folders.

The test file covers the BSTR converter and the process observer, with a next helper that reads a converter out in portions. It has nothing for the profile enumerator or the folder picker. How far OLProfileEnumeratorClass and OutlookFoldersClass work today still needs a look. The example program is also gaining profiles and pick commands. That makes this the point to pin down the behaviour Navision relies on.

I won't drive a real Outlook installation from tests. The profiles get read from a directory named by the OUTLOOK_PROFILES environment variable: one subdirectory per profile, nested subdirectories as folders. A small outlookProfiles helper builds a random temp root, creates the requested folders and points the variable at it. Picking reads the wanted folder path from standard input, so tests can feed it through Console.SetIn instead of needing a dialog.

For enumeration, profiles are numbered from 1 in alphabetical order. I create "Other" before "Main" so the test checks that they are sorted, not listed in creation order. Numbers 0 and one past the count should give an empty string. After the variable is pointed at a path that does not exist, EnumerateOutlookProfiles must return false. For picking, an empty line and a path that does not exist must each return false. Each call should use exactly one input line, which is why two false calls follow a two-line input.

The ID round trip is the core. After a successful pick, the test reads both IDs through GetNextStoreIDPortion and GetNextFolderIDPortion with length 3, looping until zero. It does this without resetting the cursors first, so picking must probably reset them itself. The portions go into BSTRConverter instances, the form Navision hands back. From those, GetFolderNameByID must return "Customers" and GetFolderPathByID must return \\Main\Inbox\Customers. Asking under "Other" must give an empty string rather than a path.